The card management window sends its requests to the device, such as fetching the card database, registering, deleting and downloading cards. Nothing in the window acts on the device's answers, though. The local card database file and the list are not updated when the device replies, and the card registration dialog never learns whether a card was accepted. The window should react to each answer. It should save and show the fetched database, and add or remove the affected cards. It should refresh after a download, and pass registration results to the open registration dialog.

Today the window builds requests and sends them through gTcpClient. For example, GetCardInfoDatabase sends order 53 with a single byte. The window already has HandleGetCardDBFeedback to load a received database, plus AddCardToDatabase and DelCardToDatabase. The registration button assigns ComEventFeedback to the dialog's ComTaskEventCallBack before ShowDialog. Nothing in this window receives frames from the connection and routes them to those pieces, so the answers go nowhere. The TcpServer types are also imported with a plain namespace using. The other windows now reach them through DigitalTools.TcpServer, so I switch to a static using of that class and keep EnumToolsOrder and the client reachable.

I add a single entry point that takes the order byte and the raw frame, the same shape the net-info and registration windows get. The payload length is big-endian in bytes 3 and 4, and the data starts at offset 5. The callback runs on the connection's thread, so file writes and list updates go through Dispatcher.Invoke. I copy the database bytes out before the invoke, because the buffer may be reused by the time the UI thread runs.

For registration feedback, I first hand the frame to ComEventFeedback so the open dialog can show its message. Then I parse the JSON, with trailing NULs trimmed, and add the card only when Result is 0. A delete answer carries cards as 4-byte values, like DelCardList. I read them only while i + 4 <= Length, so a trailing partial value is ignored. Download feedback simply re-requests the database. That call only sends a request, so it does not need the UI thread. Once the dialog closes, I set ComEventFeedback back to null so a later registration answer is not sent to a closed window.

How the connection hands frames to this method still needs a look in the connection setup. Tests should feed frames for each order. A database answer should write exactly Length bytes from offset 5. A registration answer with Result 0 should add the card, and a nonzero Result should not. A delete payload with a leftover byte count should parse only whole cards. A registration answer that arrives after the dialog closes should not touch the dialog.